The job item form needs several things from the item's construction that the class holding it does not yet provide. The form has to bring the construction up to date after a change, open the kernel's construction editor on a chosen tab, and save the construction to a file or load it from one that the user picks. It also has to read the framework's width and height dimensions and edit the native remark and comment strings directly. Each of these must do nothing, or report failure, when there is no construction, and the native comment strings must be freed when the item goes away.

At present the class holds m_pConstruction and the fields for the framework, article, DXF insert, surface finish, glass, calculation command, edit grid and native comment strings. It can push the current item onto the item stack. It exposes the comments as managed strings through ConvertOldRtf and offers a ConstructionFramework accessor. Nothing fills those command fields from the kernel, and nothing refreshes the construction. Nothing opens the editor, reads or writes a file, or frees the three native strings. The new item form handlers need all of these, so I have to add them to this class.

I will pass every kernel action through Module1, the same way PushCurrentItemOnItemStack and the neighbouring wrappers do, and keep none of the kernel logic in managed code. The refresh method first returns false when m_pConstruction is null. Otherwise it calls SearchObjectsInCommandList so the stored command pointers are looked up again, sets m_bNeedToUpdate3DFramework, and returns what the kernel's update reports. The individual search helpers are one-liners that ask the kernel for one command and store the result. A command that is missing from the list simply stays null, and callers already have to handle that.

The dimensions lookup needs the most care. It first clears the edit row and column lists and both entries of every width and height array. Only after that does it return early when there is no framework, so an item without a framework cannot keep pointers left over from an earlier construction. For each of the two indices it fetches the column and the row, and it reads the start and end nodes only when the column or row is not null.

For saving and loading I use the standard file dialogs with one filter constant for construction files. The save name is seeded with the item's Code. A cancelled save writes nothing. A load returns false when the dialog is cancelled or the kernel refuses the file, and it updates the construction only after a successful read. The editor wraps the kernel call between pushing and popping the current item on the item stack, so the kernel knows which item it is editing, and it updates the construction afterwards because the user may have changed anything. The memory buffer and open-from-memory helpers follow the pattern I am also adding to HN_LocalSourcing: the kernel builds the image from the permanent object, and opening from it goes through the base class so the properties are read as after any open. Save is an override, so probably a base virtual exists that the form calls polymorphically; I still need to confirm that. The refresh, save and editor methods follow their native calls with GC.KeepAlive(this), as elsewhere in this file.

ReleaseNativeData deletes each of the three comment strings only when it is non-null and then sets all three to null. Calling it twice is therefore harmless, and a later finalizer path will not free them again. I still need to check that the allocation size matches what InitData uses. I also expose the three pointers read-only so the form's text editors can write into them.

Tests should check the following. Refresh returns false and touches nothing when there is no construction. After the dimensions lookup on an item without a framework, every grid pointer is null. A cancelled save or load leaves the construction unchanged, and a failed load returns false without updating. The editor leaves the item stack balanced. Releasing the native data twice does not fault.